The ad-loaded flags on AdManager are misspelled "Navtive" instead of "Native". Related fields are also misspelled "Natie". The success screen, the loading screen and the tests all read these flags, so the typo spreads through the codebase and makes the names hard to search for. The public properties should be spelled correctly, and behaviour must not change.

SuccessManager reads and clears AdManager.Instance.LoadedNavtiveSuccessAd in three places. Start checks it to decide whether to show nativeAdObject and call updatePRWindow. updatePRWindow sets it to false once the ads are placed. OnDestroy restarts loading when the ad object is active and the flag is already cleared. The logic is fine. Only the name is wrong. I want to rename the property to LoadedNativeSuccessAd and its sibling to LoadedNativeLoadingAd. I also want to fix the private iMobileNatie…ViewId fields, since they sit next to them in AdManager.

This is a plain rename rather than an added, correctly spelled alias, because keeping both names would leave the typo in place. Every caller has to move in the same step or the build breaks. That covers SuccessManager, LoadingStageManager's check of the loading flag, the success-ad and loading-ad load callbacks in AdManager that set the flags true, and the StageTests assertions. I'll also tidy getAdConst's const_str parameter while I'm in there. The existing test already pins the behaviour. The flag should be false after the success screen populates the ads and true again after moving to StageSelect. It only needs the new name to keep passing.